The network-support settings control is hard to follow because several methods use placeholder local names: flag1, index1/index2, workMode1/workMode2, serverName1, and tempConfig. It takes effort to see that one value records whether saving succeeded, which index is the selected computer and which is the loop counter, and which work mode and server name are saved so they can be put back after a connection test. Please give these locals descriptive names so the intent of each method is clear. Behaviour must stay exactly the same, since this is a readability cleanup only.

SaveControl starts with a boolean set to true. It is set to false only in the Network branch, when no server name is chosen and the error provider shows the "Seleccione el nombre del SERVIDOR…" message. The method then returns that boolean. So the value means "saved without a validation error", and I'll name it saved. Nothing else about the method changes, including the Local branch that sets the server name to "LOCAL" and tests the connection.

The method that fills lue_NetworkComputers walks the rows of the "Table" table. It uses two ints. One is a running row counter that goes up on every row that does not match. The other records the counter's value when COMPUTERNAME matches preselectedComputerName without regard to case, and the loop stops at that first match. That second value later becomes the lookup's EditValue. I'll call them rowIndex and selectedIndex. The comments explaining that duplicates resolve to the earliest row, and that an empty result leaves the columns cleared and the data source unchanged, stay as they are. I'm not changing the loop logic: the increment still comes after the comparison, so the first row is index 0, just as before.

In BtnShareFolderClick, the string passed to FrmEasyShare is the local application path with any trailing directory separators trimmed. It has nothing to do with a temporary config, so tempConfig is misleading and folderPath describes it correctly.

btnTestConnection_Click is the most important one to clarify. It first saves the current work mode and server name from _cvSecurity and CvSecurity.GetServerName. It then temporarily writes whatever mode the user picked and calls TestConnectionSettings. At the end it always writes the saved values back. That restore is the key behaviour, and the current names, workMode1 and serverName1, hide it. I'll use previousWorkMode and previousServerName for the saved values and chosenWorkMode for the result of this.GetWorkMode(). The switch, the early break when IsServerNameValid fails, and the final restore all keep their current order. The comment says the restore still runs after a validation failure, and that remains true.

I also thought about larger cleanups the code seems to invite. SaveControl and the test handler share similar switch logic, the restore could go in a try/finally, and the Local case writes "LOCALHOST" in one place but "LOCAL" in another. I'm leaving all of that alone. Each of those would change behaviour or structure, and this task is explicitly a rename. Adding try/finally, for example, would restore settings even when TestConnectionSettings throws, and that is a change in behaviour. The `out control` local and the dxErrorProvider usage keep their names, because they already read clearly. All the renamed variables are method locals, so no other file or caller has to change, and no public signature changes.

For verification there is no new logic to test. The useful checks confirm that nothing moved. SaveControl should still return false when the server is missing in Network mode and true otherwise. The computer lookup should still preselect the first matching row, ignoring case, and default to 0 when nothing matches. After a connection test, whichever branch runs, the work mode and server name should be back to what they were. The share-folder dialog should still receive the path without trailing separators.